Level 1 is too short: it ends after a wave of five fighters and a wave of five sprinters, and players get no closing wave. Add a third wave of five fighters after the sprinters. The Sunbeam ability is also set up without a value for its `pointsGainedLvl12` setting, so it probably falls back to a default. It should be 12 so the ability behaves as designed.

The `Waves` table gives one array per level, built from `W(...)` and `G(type, count[, start])`. Level 1's entry has only a FIGHTER×5 wave and a SPRINTER×5 wave, while levels 2 and 3 have three waves each. The fix is to append `W(G(E.EnemyTypes.FIGHTER, 5))` to that first array. I keep the single-start form because the comment says only levels 2 and 5 have two starts. Reusing the existing `W`/`G` helpers is better than adding special-case spawn code, since the spawner already reads wave counts from this table. Whatever shows wave progress or the next-wave countdown probably derives its total from the array length, but that needs a look.

The Sunbeam setup passes name/value pairs to `B.Add<SunbeamAbility>`. Those pairs probably set fields by name, so a field left out keeps its default. I append `"pointsGainedLvl12", 12`. What the suffix "Lvl12" means is unclear from the name alone, and the key must match the field's exact spelling. Tests should pin down the first wave spawning fighters, the second spawning sprinters, and the "+6" early-wave gold. Ideally a test would also confirm that a fighter wave follows the sprinters.